The login step and authentication algorithm constructors spell the application parameter "applicatiom", and the shared base field is `_applicatiom`. This misspelling spreads through every subclass and confuses readers. Rename it consistently to "application" across the login code, with no change in behaviour.

The file I'm in is a login step in the SmsLogin namespace. Its constructor takes `string applicatiom` and forwards it unchanged to the base constructor, next to `languageCode` and `version`. The typo starts in `LoginStepBase`, which declares `protected readonly string _applicatiom` and takes an `applicatiom` parameter. It then repeats in every derived step and in the authentication algorithms. `CalcAuthenticationAlgorithm` and `MAuthAuthenticationAlgorithm` read `_applicatiom` when they build `SendChallengeStepCalc` and `SendChallengeStepMAuth`. A partial fix would not compile once the base field is renamed, so the rename has to cover all of them together. It also has to reach any other place that reads the field, which still needs a look.

Renaming only the parameters and leaving the field misspelled would leave the confusing name in the base class that every subclass relies on. So the field becomes `_application` as well. Positional calls are unaffected by a parameter rename, but any caller using a named argument `applicatiom:` would break. I probably need to search for those. No test is needed beyond a clean build and the existing login tests, because the value still flows to the base in the same position.